In the activity service, two places fetch a CLM presentation by `actFile.ClmPresentationId` and force a cast of the result to `ClmAppDto`. That cast is clutter now, and it could hide a type mismatch at runtime. Both lookups should read and behave as a plain typed assignment, with the same null handling as today.

Both places that load the presentation call `CLMService.GetClm(actFile.ClmPresentationId, false)` and wrap the result in an explicit `(ClmAppDto)` cast. Right after each call, a null check throws "CLMPresentation not found". The cast only makes sense if `GetClm` returns something wider than `ClmAppDto`. The plan is that this code relies on `GetClm` being declared to return `ClmAppDto`, so the cast adds nothing. I still need to check that signature. Dropping the cast then gives a compile-time guarantee: if the return type ever changes, the build breaks. A forced cast would instead fail at runtime with an invalid-cast exception.

I'm removing the cast in both spots, not using `as`. An `as` would quietly turn a wrong type into null, and that null would then be reported as "not found", which is misleading. The null path stays exactly as it is. A test should confirm that a missing presentation still raises "CLMPresentation not found" and that a valid id returns the `ClmAppDto` as before.